The command-line host applies clicks, typed text, ground hits and leaderboard-item taps between frames, before it steps the game. In Unity these arrive during a frame, so scripts that react to input see them at a different moment, and the timing in scripted runs drifts from the real game. An exception from a button handler is only logged, so a failing click gets lost. The screen dump also hides too much to check a menu: input-field contents, text colours, image sprites and disabled buttons. Input should arrive inside the next frame, handler errors should surface, and the dump should show these details.

Today `Command` splits the line and, for `click`, `type`, `hit` and `item`, does the work on the spot: it calls `Click`, sets the input field's text, finds the target and sends it `OnCollisionEnter2D` with the first active "Ground" object, or calls `ShowInfo` on the chosen leaderboard item. Only after that does it call `Host.Step()`. So the game sees the input as something that already happened between two frames, not as an event inside one. Anything that depends on order within a frame, such as a button that starts a coroutine or a collision that scores a point, runs one step out of phase with how Unity delivers it. The test helpers are about to drive whole games through `Do("hit LeftHead", "wait 7")` and check the score, so this has to be right.

My fix is to leave the switch as the place that decides what to do, but have each of these four cases record an `Action` instead of acting. The step then receives it: `Host.Step(inputEvent)`. The host can run the action at the point in the frame where Unity would deliver input. `press`, `wait` and the other cases keep their current behaviour, and for them the action stays null. This means `Host.Step` has to accept an optional action and still work with no argument, because the test base class calls `Host.Step()` bare. That signature and where the action runs in the frame still need checking in the host.

Another option is to keep acting immediately and add a second step before it. I reject that because it only moves the gap, and the frame order would still not match Unity. The hit logic is too long for a lambda, so I move it into its own `Hit(name)` method. It keeps the same lookup and the same "no active object" message.

Deferring work changes when errors show up. `type` still looks up the field when it reads the command, but the cast and the assignment now run inside the step, so a bad field name fails there. `item`'s `int.Parse` and the index also run inside the step. In `Click` I now rethrow the inner exception instead of passing it to `Debug.LogException`. This way the handler's real exception comes out of the step the same way any other in-frame exception does. I need to confirm the host handles it like Unity would, and does not kill the run. Rethrowing loses the original stack trace, which I accept here.

`Describe` currently prints the name and any non-empty TMP text. I extend it to show input-field text in brackets, the text colour when it differs from white, the sprite name of an `Image`, and "(disabled)" for a button whose component is disabled. I compare colours by their `ToString` form rather than by equality, so the dump matches exactly what it prints. I add a short comment listing what it shows.

Tests should pin down several things. A click on `Game_RightButtonPress` must move the tutorial along on the expected waits. `hit LeftHead` must add a star and show `HeadStar(Clone)` straight after the command. A throwing button handler must surface its own exception and not just a log line. And a dump must show a filled input field, a coloured text and a disabled button.